When switching back to a diagram panel, the editor can crash with a null reference. This happens if the viewport's restored selection, and the default item it falls back to, are missing. In that case the panel should fall back to the default item instead of throwing.

Right now `_selectedItem` comes from the viewport's stored selection cast to `DiagramTreeItem`, and `DefaultItem` is used when that cast yields null. The check that follows dereferences `SelectedItem.IsHeader` without a guard. If `DefaultItem` is null too, for example when there are no items, `_selectedItem` is null. Null is never among the path-enabled items, so the first operand is true and evaluation goes on to `SelectedItem.IsHeader`, which throws. `SelectedItem` is probably a getter over `_selectedItem`, but I should confirm that.

The smallest fix is a null-conditional with a false default, so a null selection is treated as a non-header and falls into the branch that resets to `DefaultItem`. I prefer this to adding a separate early return because it keeps the single fallback path. A test should restore a viewport that has no stored selection and no default item, and check that no exception is raised. It should also check that a stored header item is still kept as the selection.